The penguin selection tests label the screen and each group of tests with numbered "jobs" (8 to 12). Nobody reading the file can tell what those numbers mean without some outside list that the tests do not carry. The class summary and the section markers should instead say in plain words what they cover: choosing, buying and levelling up a penguin, its energy, and its clothing. The same goes for the other test files that cite job numbers.

Today the class comment on PenguinSelectionTests opens with "Jobs 8-12" before it describes the character selection screen. Each group of facts and theories is headed by a bare comment: "Job 8" above the choosing test, "Job 9" above the buy theory, "Job 10" above levelling up, "Job 11" above the energy tests, and "Job 12" above clothing. Those numbers only point into some planning list. They say nothing to someone opening the file, and they go stale as soon as that list changes or disappears. The test names already describe behaviour, so the job labels are the only opaque part.

I'll replace each number with a short phrase naming the feature the group exercises: "Choose a penguin", "Buy a penguin", "Level up a penguin", "Penguin energy", "Penguin clothing". I'll rewrite the class comment to list those same five areas. I could just delete the markers, but they do help the eye find where one feature's tests start in a long file, so naming them is better than dropping them.

Nothing about behaviour changes. No test body, attribute or inline data is touched, so the suite should pass exactly as before. The same cleanup belongs in the sibling test files that cite job numbers, such as the promo code, crash log, shop files, debug menu, lucky wheel and helper tests. One of them, SupportCharacterTests, also has a comment deferring to "jobs 14-16 (issue 12)", which should name the run, tutorial and death tests instead. I'll make those consistent together.